A receipt for a line sold under its MRP that also carries a manual line discount can show a "You saved" total that disagrees with the saving printed on the line itself. Take three units of Shezan Mango 1L with an MRP of Rs. 200, sold at Rs. 180 with Rs. 15 off the line. The customer pays 525 against 600 at MRP, so both the line's "you save" and the footer's "You saved" should read 75.00. This must hold on the receipt printed at sale time, on a reprint from sale history, and on the receipt design sample.

The line-level MRP saving and the receipt's "You saved" footer are worked out separately, and a line discount feeds into both. The footer probably adds the MRP gap on each line to the discounts as its own term. The per-line figure for an MRP line already covers the whole gap between MRP and what was paid, which includes the discount. Adding them double-counts it, so the footer should be the sum of what each line already reports. I still need to confirm exactly which terms the composer adds before I change it.

There are two ways into the receipt text. One is a fresh sale, through SaleReceipts.For(draft, sale). The other is a reprint, through host.SaleHistory.Receipt(documentUid). Both go through the SpoolingSaleReceipts composer and then ReceiptLayout.Compose. Whatever I fix has to give the same figure on both paths. The reprint probably rebuilds the lines from stored data, so I need to check that the MRP and the line discount survive that round trip. Otherwise the reprint would drift from the original receipt even after the footer sum is right. The receipt design page renders its sample through the same composer, and its sample has one MRP line. Its "You saved" should end with the same amount as that line's "you save".

For the test I build the sale end to end. I create a non-stocked product priced at 180 with an MRP of 200. I give it a cart line of quantity 3 and a ManualDiscount.OfAmount of 15, then recalculate with RoundOffPolicy.None so no rounding muddies the totals. I open a payment session, tender the exact total, and finalise the sale. I then compose both the sale-time receipt and the reprint at 80 mm and collapse whitespace, so that column padding does not break the text match. Each paper must contain "you save 75.00" and "You saved Rs. 75.00". With the discount counted twice, the footer would not read 75.00, so this assertion catches the bug.

A second test opens the receipt design page and reads its paper. It takes the amount from the single "you save" line and asserts that the single "You saved" line ends with that same amount. That pins the rule "the saving is counted once" to the sample without hard-coding its prices.